In the card-selection recording path of RunRecorder, the local that holds the selection's choice type is named `info`, which hides what it carries. It should be named after what it holds, so the event payload and the log line read clearly for whoever maintains the recorder.

In the select-cards handler, `result.ChoiceType.ToString()` goes into a local called `info`. That local fills the event's `choice_type` field and the `type=` part of the CardSelection log message. The name says nothing about its content and sits oddly next to `choice_id`/`choice_type`. I'm renaming it to `choiceType` so it matches the JSON key it feeds. This is part of a broader naming cleanup: other recorder and UI code is getting clearer names too, such as `GetSteamId`, `compactPage` and `eloChange`.

Behavior must not change. The string value, the anonymous object's property names and the log text stay exactly the same, and the later check on `result.ChoiceType == PlayerChoiceType.CombatCardSelection` still uses the enum directly. The only thing to check is that no other local in the method's scope already uses `choiceType`. An existing recording test that checks `choice_type` in select_cards events should still pass as is.